When an object's component method lives in a different node manager, requesting a method handle for that object fails. The code dereferences a method node that was never found locally. The object should still get a valid method handle whose MethodId is the requested method, so calls on shared methods can be dispatched.

Right now GetMethodHandle fills the handle from methodNode without checking it. It reads methodNode.UserData for MethodData and for the browse handle's NodeData, and it builds the BrowseHandle from methodNode.NodeId. When the method is a HasComponent target held by another node manager, the local lookup leaves methodNode null, and those reads throw. The handle already knows methodId, and MethodDeclarationId is set from typeDefinitionId or methodId. So the browse handle can be built from methodId directly, and the two data fields can be null when there is no local node. That is simpler than asking the other manager for its node, and it keeps the existing handle shape. BrowseHandle.UserData just gets the null methodNode.

Next I need to check that the dispatcher assignment, and whatever later reads MethodData or BrowseHandle.UserData, copes with null. The test should create a method in a separate BaseNodeManager, reference it from an object in the plant manager, and assert that GetMethodHandle returns Good with handle.MethodId equal to that method's id.